The technique charge-before effect builder keeps only its rule object. It has nowhere to hold per-effect state such as lifetime, line-erase timing, particle limit and whether particles move. Derived builders also lack a shared non-virtual way to apply the common rule setup. We want these in place so the charge effect can be configured alongside the newer flash and spark builders.

Right now Effect_TechniqueChargeBefore_Builder stores only m_rule, and the virtual SetRule just assigns it. Subclasses that override SetRule have no base routine to call for the common part without going back through the virtual path. They also have no inherited fields for the timing and particle settings the charge effect needs. I'm adding protected fields for life span in seconds, line-erase span rate, max particle count and a particle-move flag. I'm also adding a protected, non-virtual SetCommonRule that does the shared assignment. For now SetCommonRule only sets m_rule, so it matches SetRule.

I'm keeping SetRule virtual and unchanged rather than repurposing it. That way existing callers and overrides keep working. The new fields aren't initialized or read yet. Whatever fills them from the rule, and their defaults (zero and false), still need a look in the subclasses. A test should check that both SetRule and SetCommonRule leave m_rule equal to the passed rule.